Modal dialogs across the TouchType3 and TouchType5 clients and the shared UI code are created, shown with ShowDialog, and then left for the garbage collector. A form shown modally is only hidden when it closes, not disposed, so each dialog keeps its window handles, controls and GDI resources until finalization. In a client that runs for long periods and opens many dialogs, these resources pile up. Every modal dialog should release its resources as soon as the caller has finished with its result.

In this main form, the trans-account selector `fsta`, `FormTransAccPreferences`, the workspace save-as and workspace manager dialogs, the report details dialog `frd` and the patient search dialog `fps` are each created locally and shown with ShowDialog. After that only properties like `SelectedSuperTransAcc`, `WorkspaceName`, `SuperPatients` and `PatientSearchCriteria` are read. Nothing calls Dispose. WinForms does not dispose a modally shown form on close, so handles stay alive until a finalizer runs.

My fix is to call Dispose right after the caller's last use of each dialog's results. That means after reading `SelectedSuperTransAcc`, after calling `SaveWorkspaceAs(fwsa.WorkspaceName)`, and after `DisplayPatientSearchResults` has consumed `fps`'s data. Wrapping each dialog in a using block would be more robust against exceptions, and I do use one in the QA reviewer picker, where an early return inside the block makes it the cleaner choice. For the many straight-line call sites, though, an explicit Dispose after the last use keeps the edits small and keeps the existing control flow as it is. One drawback is that an exception thrown between ShowDialog and Dispose still leaks the form, which is no worse than today.

The main edge case is ordering. Nothing may read from a dialog after it is disposed. Where a method returns a ShowDialog comparison directly, I capture the result in a local first, then dispose, then return. The same change goes into the login, progress, report-sync and voice-editing dialogs in the other files. A test should open and close these dialogs repeatedly and confirm that the handle count stays flat and that selected values still reach their callers.